The protocol-code range tables and lookup helpers in the LanteTia serializer carry numeric suffixes like _247, _148 and _674. These numbers say nothing about which message each helper serves. When the leave-guild read path rejects a code, it is hard to tell which table it checked or whether the tables agree. Each table and helper should carry a name that shows the message and direction it belongs to. Behaviour must not change.

Today this reader pulls a raw int with source.ReadInt32(). It checks that int against KnownProtocolCodeRanges_LanteTia_247 through IsKnownProtocolCode_LanteTia_247, which loops over inclusive {low, high} rows. If no row matches, it calls ThrowEnumException for BS.ProtocolCode, so value.code never holds an unlisted value. The logic is fine. The problem is the name. LanteTia is the partial class name, and the number is an arbitrary ordinal, so nothing ties the helper to the acknowledgement of leaving a guild.

I'm renaming the table and the helper to AckLeaveGuildRead, following the same message-plus-direction pattern as the sibling files: AckFindGuildByNameRead, ReqGetRanksWrite, ReqRoyalrumbleInfoWrite and the rest. I could merge all these identical tables into one shared table, since every file in this partial class seems to repeat the same ranges. That would be a larger change that touches several read and write paths at once, so I'm keeping this to a rename. Every suffixed helper still needs a distinct name so that the partial class compiles. The message-derived names keep them unique without the counter.

Nothing else in this file changes. The range rows, the inclusive comparison and the throw for unknown codes stay exactly as they are, and the call site takes the new helper name. I should grep for leftover references to the _247 identifiers. A test should pin that 20062 deserializes into code and that 20063 throws, along with a gap value such as 22 or 10051.